iLoad sensors plugged in over the FTDI USB interface do not appear in the device list, so they cannot be calibrated or verified with this tool. The port-type detection already recognises an iLoad, but every discovery path drops it and only FCM units ever reach the list. iLoad units should be found and listed in the same way as FCM units on every discovery path, so that users can select them for calibration or verification. This matters all the more now that the application is gaining a separate verify window alongside calibration.

Each discovery path in clsLsDevices calls DetectFtdiWidgetType to classify a port. That applies to the PnP enumeration with its full device id, the registry lookup that matches the port name, the plain per-port enumeration, and the later path that passes True and a "0" id. Each path then runs a Select Case on lsDevType, and the only branch is Enum_LsDevice.FCM, which constructs a clsLsFcmCalibrate. The comment near the Like "FCM*" test says it directly: DS3000, DQ4000 and iLoad are recognised, but the callers add only FCM units. An iLoad comes back from detection correctly and then falls through every Select with no match, so it is silently discarded.

The smallest correct fix is to add iLoad to the existing Case on all four paths, so it also builds a clsLsFcmCalibrate with the same arguments as FCM on each path. I could instead write a separate Case with its own device class. But the wrapper already takes lsDevType, so the actual type travels with the object, and I am probably right to assume iLoad speaks the same calibration protocol over the FTDI link. I should still confirm that clsLsFcmCalibrate has no FCM-only behaviour that depends on lsDevType. DS3000 and DQ4000 stay excluded, so I update the comment to say that only FCM and iLoad are added, and I leave the detection logic itself alone.

Each path has to change, or an iLoad would show up only under some discovery routes. The device id argument is different on each path, and I keep it exactly as it is: the PnP device id, ftdiVidPid_ on two paths, and "0" on the last. Duplicate handling between paths is unchanged. This goes together with the new interface-selection loop in the main module and the verify window, and it also goes with the clsCalDataSet fix that sets loadIni.Section before SectionExists. Without that fix, the check for an existing section looks at whatever section was set before.

A test should put an iLoad on a port on each of the four paths and assert that exactly one clsLsFcmCalibrate is created, with lsDevType set to iLoad. FCM behaviour should not change, and DS3000 and DQ4000 should still be ignored.